Drawing the grid image through the shared buffer produces garbage at the strip edges. When the buffer's size is not a whole multiple of the cell size, cells near the right or bottom edge of each strip are copied from outside the buffer. Drawing at a destination point or into a destination rectangle also puts the image in the wrong place, offset in the opposite direction from the one asked for. The image should tile correctly for any buffer size and land exactly at the requested position and scale. Callers use these draw paths directly.

At present the strip loop sizes each strip by rounding the buffer up to whole cells with CalcCount and AlignSize. A 100 px buffer with 32 px cells gives a step of 128, so the last cell of each strip lies partly beyond the buffer, and its pixels are read from outside it. The same rounding-up count limits how many cells are copied per strip (cw and ch), so both the step and the per-strip copy run past the buffer. The fix is to round down: the cell count is the buffer size divided by the cell size, and the step is that count times the cell size. In the example the step becomes 96, and the leftover cell goes into the next strip. The loop already uses Math.Min(j, syh) for the final partial strip, so that tail still works with a smaller step.

I keep a floor of one cell through Math.Max(1, …) so the loop always moves forward. If it computed zero cells, the step would be zero and the loop would never end. When a cell is bigger than the buffer, that single cell still does not fit, so this case needs a separate look rather than being treated as solved. The cw and ch limit has to use exactly the same rounding as the loop. If the two disagree, a strip could copy more cells than its step covers. I could keep a helper, but the inline division is short and shows the intent clearly. I also need to check whether CalcCount and AlignSize still have other callers.

The placement bugs are separate. The rectangle overload scales first and then translates by the negative of dst. That moves the drawing the wrong way, and the scale is also applied to the shift. The correct order is to translate to (dst.X, dst.Y) first and then scale. That way the image's origin lands on the rectangle corner and only the content is scaled. The point overload also translates by the negative of the point and needs the sign flipped.

Tests should cover three things. First, a buffer size that is not a multiple of the cell size, such as 100 against 32, where every cell should match its source and nothing should come from outside the buffer. Second, a grid that needs several strips, including a partial final strip. Third, drawing at a nonzero point and into a rectangle at a nonzero offset with scaling, checking that the corner pixels land where they should.